Screens that show a task as accepted or declined have no agreed way to pick the matching job status image, so callers guess at numbers. Image loading also fails when the loaded image is not a COM object, for example when the screens run under Xvfb in tests.

In its finally block, the image loader calls Marshal.ReleaseComObject on iImage whenever it is non-null. On the device the imaging factory probably hands back a real COM object. Off the device, under Xvfb, it may not. ReleaseComObject then throws, and that exception replaces the result or hides the original error. I could catch and swallow the exception, but checking Marshal.IsComObject first is cleaner and says what I mean: release only what is really a COM object. Images that are COM objects are still released as before.

GetJobStatusImage builds the resource path from a plain integer jobStatusId. I want a pair of named values, accepted and declined, defined as casts of BL.JobBL.JobStatus.Completed and Aborted. That way they follow the enum and the existing status image files instead of being hard-coded numbers. The JobStatus enum members are being renamed elsewhere (Downloaded replaces Suspended and Open), so other users of these statuses still need a look. A test should render the screens under Xvfb without throwing. It should also check that the accepted and declined values equal Completed and Aborted.